The road-marking tests check the draped height of the 3D paint meshes by reading each SubDMesh vertex. The mesh construction is changing, and these checks should keep verifying that the paint sits 0.02 above the sloped terrain without depending on how the vertices are laid out.

Right now the FTP-1_3D test flattens every stripe's Vertices into Point3d values and asserts that each Z equals 5 + 0.1·Y + 0.02. That ties the assertion to the vertex collection. It probably breaks or becomes meaningless once the meshes are built differently, for example with extra or smoothed control points that no longer sit exactly on the terrain plane. The sibling test for the single Sinalizacao_3D mesh has the same dependency, and it also reads the maximum X from the vertices.

I will check each stripe's GeometricExtents instead. On a plane that rises only northwards, the lowest corner of the box must be at the southern edge and the highest at the northern edge. So both MinPoint and MaxPoint should satisfy the same height formula. This only holds because the slope is positive and has no X component. A tilted or descending terrain would pair the corners differently. The other test gets matching extents checks: minimum Z 10.02, maximum X 100, maximum Z 20.02. The stripe count of 9 and the area property stay as they are.